The bridge wrapper classes each look up their WinRT interface IDs in a different way. Some use per-class helper methods, one uses a class named `wt` with unclear method names, and each site builds a new Guid from a string on every call. This makes the interop layer hard to read and review. It also makes it easy for one class to drift out of step with the others. I want every wrapper, including `AnnotationViewContainerBridge`, to get its interface IDs from one shared, clearly named source, with no change in which interfaces are queried.

In `AnnotationViewContainerBridge`, two places need an interface ID. The first is `Make___objRef_global__gemini_uwp_bridge___IAnnotationViewContainerBridgeProtectedNonVirtuals`, which queries the native object for the protected non-virtuals interface and caches the result through `Interlocked.CompareExchange`. The second is the internal constructor that takes an `IObjectReference` and narrows `_inner` to the public interface. Both currently call `new Guid(...)` on a string returned by `wt.dhm()` or `wt.csz()`. I can't tell from those names which interface each one means, so a reviewer has to trust them blindly.

The other wrappers are moving to one table, `global::ABI.gemini_uwp_bridge.InterfaceIIDs`, with entries such as `__IAnnotationViewContainerBridgeProtectedNonVirtuals` and `__IAnnotationViewContainerBridgePublicNonVirtuals`. I'll point both sites here at those entries instead of adding another per-class helper. The name now says which interface is meant, and the Guid no longer has to be parsed from a string each time. The caching pattern stays exactly as it is. A racing thread still does its own `As` query, the first stored reference still wins, and the `??` fallback still returns the field. The constructor also still throws if the object lacks the interface, because `As` behaves the same whatever Guid source it is given.

The main risk is pairing the wrong ID with the wrong site. The protected interface must go to the `Make___objRef` method, and the public one to the constructor. I also have to check that both entries exist in the table with values equal to what the old helpers produced. After that, I need to check whether `wt` and the other per-class ID helpers still have callers. If not, they can go. A test should wrap a real native container, build the wrapper from an object reference, and call a protected member. It should confirm that both queries succeed and that the cached protected reference is the same object on repeated access.